The settings class has local variables with names that say nothing: `t` for the setting being read or reset, `oxs`, `ser` and `tr` in the XML helpers, `ss` for split type-string parts, and `Name` and `Bo` in the business-object repair step. The PascalCase `Name` also looks like a property. Reviewers have to trace each one to learn what it holds. Matching service classes are getting the same cleanup, so this class should use names that describe what each variable holds. Behaviour must stay exactly the same, and so must the public surface.

The generic read method declares `DT t`. It fills it from `InnerRead` with the key name, `IsApplication` and one of three user arguments: the login service's current user id, `pUser.EmployeeId`, or null for application scope. If the result is null it falls back to `Reset()`. `Reset` builds `t` with `Activator.CreateInstance<DT>()`, passes it to `OnResetAfter` and returns it. In every case the variable is a settings object, so `setting` says what it is and `t` does not.

The repair block compares the stored row's `Name` column against `BusinessObject.Name`. When they differ, it reads the entity through `entityManager` and writes the new name back. The local `Name` is PascalCase, so at a glance it reads like the class's own property. `Bo` is an abbreviation. I am renaming them to `name` and `storedObject`. `storedObject` is also the name the parallel repair code in the services layer is taking, so the two places will read alike. The table variable `dTable` is left as it is here.

The private helpers follow the same idea. In `Serialize`, `oxs` becomes `serializer`. In `DeSerialize`, `ser` and `tr` become `serializer` and `reader`. The reader keeps `DtdProcessing.Prohibit` and a null `XmlResolver` exactly as before, and the StringWriter/StringBuilder handling in `Serialize` is untouched. In `StringToObjectType`, `ss` becomes `parts`. Index 0 is still the assembly name passed to `Assembly.Load`, and index 1 is still the type name passed to `GetType`. The split is still on '/'.

I am only renaming locals, not changing signatures, fields or control flow. Renaming parameters such as `pUser`, `pKey` or `pStr` would ripple into the `p`-prefix convention used across the project, and for parameters it could affect named-argument callers. That belongs in a separate effort. Restructuring anything, such as merging the two `InnerRead` branches, would turn a safe readability change into a behavioural one, so I avoid that as well.

The one real risk with renames is capture or shadowing. I still need to check that this class and its bases have no field or property called `setting`, `name`, `serializer`, `reader`, `parts` or `storedObject` that a new local would hide. Lowercase `name` in particular must not collide with anything already in scope at the repair method. The comparison must keep reading `BusinessObject.Name` on the right-hand side. Every use of each old name has to be caught. A missed `t` or `tr` fails to compile, which is easy to spot. A local silently resolving to a member of the same name would not fail to compile, and that is the case to look for. Callers outside the class are unaffected because everything renamed is method-local.

No new tests are needed for a rename, but the existing behaviour worth holding steady is clear. A read whose stored value is missing returns the result of `Reset`, with `OnResetAfter` applied. `Serialize` followed by `DeSerialize` round-trips a settings object. `StringToObjectType` resolves an "assembly/type" string to the expected type. The repair step updates only a differing name when exactly one row matches. If these pass unchanged after the rename, the change has done what it should.